The random-text generation used for activation codes and passwords is written out twice: once in the password/PIN generator and again in the change-password page's captcha. Both should draw from one shared routine so they behave alike and any fix happens in one place.

Right now `Generate(int intLength)` fills a byte array of that length from `RandomNumberGenerator` and maps each byte to a character via `b % Characters.Length`, building the result in a `StringBuilder`. `ChangePwd.NewCaptcha` does the same thing inline for 6 characters from its own `letters` set, using a char array instead. The two copies have the same logic but different code, so they can drift apart.

I'll have both callers use `LORVETRO.GenericBL.Generic.GenerateCaptcha(length, characters)`. It takes the alphabet as an argument, so each caller keeps its own set: `Characters` here and `letters` in the captcha. It still needs a check that this routine draws bytes the same way and handles a length of 0 by returning an empty string. Once `Generate` no longer uses `System.Security.Cryptography` or `System.Text`, those usings can go. A test should confirm that the output length equals the requested length, that every character comes from the supplied set, and that 0 gives an empty string.